When the Equals option is unchecked, the generated class file ends with one closing brace too many and does not compile. When Equals is checked, the file happens to balance, but the Equals method itself is never properly closed. Generated files should be valid with the option on or off.

The generator closes the class and namespace with two "}" lines and then writes a third one. A comment next to it admits that this brace has no matching opening line. It works out only because the Equals section is missing a brace: that code writes the comparison terms, ends with builder.Append(";") and returns without closing the method. With Equals on, the missing brace and the extra one cancel out. With it off, the stray brace is left over. I will drop the third brace and have the Equals section close itself. It will write the semicolon through appendAndApeendline and then write its own "}". Keeping the extra brace and only emitting it when Equals is off would hide the real defect.

The existing test already checks that the counts of '{' and '}' are equal, probably with Equals enabled. I will extend it to uncheck EqualsCheckBox, add an int property "age", and generate a class "Dog" in namespace "Zoo". It will then assert that Dog.cs has no "Equals(object obj)" and that its braces still balance.